Opening the app straight to a Beheer screen by title from the command line (Materiaal, Arbeid, Elementen, …) should land in the combined Artikels en elementen screen on the matching tab, so the user gets the same screen as from the menu. That includes newer tabs such as Boekhoudkoppeling.

Today, when Program.OpenBeheer is set, MainWindow searches Erp.Beheer.BeheerDefinities.Alle for the entry whose Titel matches, ignoring case. It then builds a standalone BeheerPaneel with that definition, d.Beheer.KeuzelijstenAsync() and Program.OpenId. If nothing matches, it returns False. The result is a single bare panel and not the tabbed Artikels en elementen screen. Tabs that are not a BeheerDefinitie, probably Boekhoudkoppeling, can't be opened this way at all.

I'd hand the title and id to BeheerView and let it pick the tab. The lookup then lives in one place, and the view handles loading its own keuzelijsten. The catch is the unknown-title case. Right now it returns False. After the change the view always opens, so BeheerView has to do something sensible when no tab matches, probably fall back to its first tab. A test should check that a title like "arbeid" (case-insensitive) selects the right tab and that OpenId reaches the record on that tab.